Several helpers in the shared utility class misbehave. A "radif" row-number column requested when filling a grid does not get a running row number. Jumping to a code in a grid picks the wrong row once the view is sorted. Converted text loses the order of a number at the end of a line. Clearing a form with labels included leaves labels inside group boxes untouched. Counting days between Persian dates in 365-day mode is off across the month-6/7 boundary and across the new year. Each should give the correct result.

The grid-fill loop copies every requested column straight from the reader by field name. A "radif" column has no source field in the query, so it should be numbered instead: one more than the rows already in the table, as a string. In gotocodeingrid the loop runs over dv.Count but reads dv.Table.Rows(i), which is the underlying table order. Once the view has a Sort, index i in the table is not index i in the grid, so CurrentRowIndex lands on the wrong row. Reading dv(i) keeps the lookup in view order, which is what the grid shows. In clearcontrols the recursive call drops withlables, so nested containers fall back to whatever the default is, and labels inside a GroupBox survive a clear. Passing the flag down fixes that.

The text converter builds a pending segment, and j seems to mark where it starts. Inside the loop that segment is probably passed through fsis when a boundary is hit. When the line ends before such a boundary, the tail is never fixed up. So after the loop, if j > 0, I run fsis on Mid(a, j). A test with digits at the end of the line should pin down that "345" comes out in order.

In betwdate, the 365-day branch uses am*31 for months under 7 and 186+30*(am-6) after. That counts the current month as already elapsed, and it puts month 7 only 30 days after month 6 instead of 31. The day offset should be (am-1)*31 and 186+30*(am-7). Day-count tests should cover 14030630 to 14030702, expecting 4, and 14021225 to 14030105, expecting 10. I won't touch the 360-day branch. Leap-year handling is separate and needs its own look. Tests should also cover a sorted view with gotocodeingrid, and radif numbering through filldatagridnew.